Much of the plot-window code in Module1 (print-option, summarize-option and overlay-date dialogs, the legend checkboxes, toolbar focus, the background brush and manager teardown) sits behind meaningless three-letter names such as ecd, ebs, dyb and eam. The tests that call them read like noise, and no one can tell what a call does without opening its body. These routines and their callers, including the tests, should use names that say what each one does. Behaviour, signatures and test expectations must stay exactly as they are, so the only difference is readability.

The plot-window tests drive the dialog handlers directly. They pass a dialog object, its window handle, a message number (272 or 0x110 for initialisation, 273 or 0x111 for commands) and the parameters. They then check return values, radio states and window info. The code works, but the calls are opaque. Module1.ecd is the print-option dialog handler, ecl the summarize-options handler, and ebs the overlay-date handler. ech and eci map between a span and a button. ebp removes the chosen date. dyb checks a legend variable, dxp toggles a check, and dyf unchecks them all. dzf focuses a toolbar, dzi sets the parent's plot span, eam rebuilds the background brush, and dzn tears the manager down. Only by reading each body or its assertions can anyone work that out.

The cause is just the naming. Nothing in the behaviour is wrong, so this is a pure rename. I'll name each routine after what its assertions show it doing. That gives PrintOptionDialogProc, SummarizeOptionsDialogProc, OverlayDateDialogProc, SpanToButton and ButtonToSpan. It also gives RemoveChosenDate, CheckLegendVariable, ToggleCheck, UncheckLegendVariables, FocusToolbar, SetParentPlotSpan, UpdateBackgroundBrush and DestroyPlotManager. The same sweep covers other parts of Module1. In the plot date and range code, dwj, dwk, dwn and dwo become FindNewestDate, FindOldestDate, FindHighs and FindLows. In FTP and daily summaries, evg, eve, egx and ehb become PutFile, GetFile, InitDailySummary1 and GetSummaryTime, among others. Globals such as cpx, asu, asq and cmz get names too: uploadRecordCount, lastRecordTime, lastRecordDate and windUnits.

I'll rename in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for every routine and keep the cryptic ones reachable. Because Module1 is one partial class spread over many files, a rename means touching every call site across those files, not just the definitions. Some handlers are probably also passed as callbacks when dialogs are created, and those references must follow the rename too. That still needs a look.

Names have to be picked with collisions in mind. FindHigh and FindLow already stand for the per-variable helpers (previously elk and ell). So the plot-level ones need the distinct plural forms FindHighs and FindLows, not an overload that could be confused. Similar care applies to FirstStartingVariable and LastEndingVariable, which replace dwl and dwm. Any name already in use in the partial class would fail to compile or shadow something. I also have to leave every parameter list and return type alone. The tests compare exact ints, bools and enum values, for example Assert.Equal(0, ...) for an unhandled command id of 77 and the (1, PlotSpan.plotMONTH) pair from the span/button mapping.

Some names, such as ehn in the daily-summary tests, aren't being renamed in this pass. I'll leave those as they are rather than guess at a meaning I can't confirm from the assertions.

For testing, the existing assertions are exactly what should pin this down. Every expected value, window-info slot and message-box text stays identical, and only the called names change. These include the "Select a date in the list to remove." prompt, the brush colours 0xFFFFFF and 0x102030, and the menu count of 5 after teardown. If the suites compile and produce the same results, the rename changed nothing but names. Mechanically updating each call in the plot, internet and daily-summary tests is the whole test-side work. No new tests are needed for a rename.